Each plug-in test class carries its own copy of the same scaffolding: a stub host, raw SQL helpers, a routine that loads a folder and puts its view on a form, and a timer that closes modal message boxes such as "数据保存成功！". This file also subclasses the edit form and ExportToExcel only to reach a protected button and a protected method. The copies drift apart and hide what each test checks. I want the shared scaffolding in one place for all plug-in tests, so each test reads as a short, direct sequence of steps.

Right now this test class does three things by itself. ShowStudents builds a StudentFolder, calls Load, takes CurrentContentView, sets its FolderView, docks it in a new Form, shows the form, and runs the test body inside a delegate. DismissDialogs starts a 100 ms WinForms Timer that closes every modal form in Application.OpenForms, then runs the action. Two small subclasses expose protected members: the edit form gets ClickSave to press btnOK, and StudentExport wraps ExportDataAspose. The other plug-in test classes keep their own versions of the same pieces: a private Host implementing IAppContext, NewKey, Exec over a DbCommand, and a BindingFlags constant for private access. So the same idea is written several times, each copy a little different.

The other plug-in tests are moving onto a shared static TestHost and a reusable Host class. I'll bring this file over too. TestHost.Open(folder) does what ShowStudents did: it loads the folder, shows its view on a Form, and sets FolderView. It also unloads the folder first and sets ApplicationApp.ActiveViewDataProvider, which is closer to what the main window does. Once Open returns the view, the delegate goes away and the tests become straight-line code. The delete test declares `StudentFolder folder` and `StudentView view`, casting the result of Open. The delete test then asserts ItemCount, deletes row 0, and checks UpdateData. The export test hides the "Major" column before exporting.

I'll replace the dialog timer with the shared `using (User())` scope, which TestHost describes as a user who answers the dialogs. I'll drop the two subclasses and use the shared reflection helpers instead. `Field<Button>(form, "btnOK").PerformClick()` presses the button, and `Call(new ExportToExcel(view.GridEXCtrl, "学生"), "ExportDataAspose", file)` runs the export. I could keep the subclasses, but each protected member would need its own wrapper type in every test file. Reflection by name is what the other classes already use for private parts, so one approach serves them all. The cost is that a renamed member fails at run time, not compile time. For tests that are an acceptable cost.

There are edge cases to watch. ShowStudents wrapped the form in `using`, so the form was disposed after each check. Open shows a new Form and returns without disposing it, so forms stay alive until the test process ends. That is probably harmless, but I should keep it in mind if later tests count open forms. The view is no longer docked to fill the form. The tests only use ItemCount, Row, Delete and the column collection, which probably don't depend on layout, but I should confirm that. The Unload before Load should be harmless on a fresh folder. I also need to check that the User scope answers the save confirmation and any other message box these paths show, as the timer did.

After this, one using is no longer needed, System.Collections (only the ArrayList in DismissDialogs used it), and the MethodInvoker/Timer code goes. I add a static using of Tests.TestHost. The edit form subclass keeps its constructor and data-provider overrides and only loses ClickSave. ReadStudents stays as it is, since it reads this test's own SQLite connection rather than StudentPlatform.

The assertions themselves must not change, so they should still pin down the same behaviour. The grid shows two rows, and deleting the first and calling UpdateData leaves "2=李四;". Editing row 1 to 王五 and pressing OK sets CommitState and stores "1=张三;2=王五;". The export writes an .xls whose header row has two cells, with "Name" in cell 1 and "李四" in row 2. If these pass unchanged, the shared host matches the old local scaffolding.